When a chamber deletion is recorded as a Move action that carries a delete-style payload, undo correctly brings the chamber back, but redo does not. Redo treats the record as an ordinary move and does not delete the chamber again. After an undo and redo, the drawing should be in the same state as after the original delete, so redo needs to remove the recreated chamber and its lines.

HandleChamberUndo already handles this case. When a Move record's jsonData contains both "dotJson" and "lineJsons", it logs a warning and rebuilds the chamber with CreateDotFromJson instead of letting UndoChamberMove go looking for an objectCode. HandleChamberRedo has no such check. It goes straight to the switch on actionType, so the Move branch gets a payload it can't read, and the chamber that undo restored is left in place. Undo and redo then disagree on what the record means.

I'll move the payload test into one small predicate used by both handlers, so the two checks can't drift apart. In redo, a match calls RemoveDotFromJson(r.jsonData, false) and returns before the switch. Copying the condition inline a second time would work, but the two copies would probably diverge later. The whitespace guard and the two substring checks stay exactly as they are, and a genuine Move still goes through the normal paths. The false argument needs a check to confirm it means this removal is not itself recorded as a new action. A test should delete a chamber whose record takes this form, then undo and redo, and assert the chamber and its connecting lines are gone again.